In the logistic regression test suite, the theory that checks where predictions go, when PROC LOGISTIC prints and what is displayed has two data rows with identical inputs ("true", "true", "true"). One row checks the OUTPUT OUT statement and the absence of NOPRINT. The other checks the PROC PRINT of the predictions table and the absence of the temp table. Since the inputs are the same, this is really one scenario split across two cases. That inflates the case count and hides the fact that all four expectations describe a single generated program. I want that scenario expressed as one case that checks every expectation together.

Today each row of the theory supplies one expected substring and one absent substring. The method builds the program with Program(Binary, ...) from the original-sample, save and display flags, then makes one Assert.Contains and one Assert.DoesNotContain. With only one slot for each, the all-true scenario can't state everything it needs in one row. So it is duplicated: the first copy checks the OUTPUT OUT=WORK.PREDLogRegPredictionslogit block and that NOPRINT is missing. The second checks the TITLE1 "Predictions" PROC PRINT block and that TMP2TempTablePredictions is missing.

I'll let both the expected and the absent strings hold several pieces separated by '|'. The method splits each string and asserts every piece. Then the two rows merge into one. I prefer this to adding extra parameters, because the other rows carry only a single piece and would have to pad the unused slots. Splitting keeps the signature and those rows unchanged. The same helper shape is being applied to the means-plot theory in the linear models tests, so the convention stays consistent across suites. The expected and absent strings must never contain '|' except as a separator. None of the current expected strings do, and anyone adding future data should keep to that. A string with no '|' still splits into a single piece, so the other rows behave exactly as before.

The merged case has to show that one program contains both the OUTPUT OUT block and the PROC PRINT of the predictions table. It must also contain neither NOPRINT nor the TMP2 temp table.